The player data model has been reorganised. Weapon, submarine, sign-in and gold-record data now live under different field names and containers. The main window still reads the old ones: submarine unlock state, the daily gold high-score, the sign-in flag and each weapon's rental state. Because of that, it no longer builds against the new model. The main window should read the same information from where it now lives, and its behaviour should not change. The gold high-score must still track the highest gold seen, and the sign-in dot, submarine attribute unlock and diamond sale filtering must work as before.

Right now `UI_Main` reaches into four places that the model reshuffle has moved:
- `Init` passes the current submarine attribute's `isUnlock` to `UnlockSubMAttrib`.
- The gold refresh compares `newPlayer.gold` against `dailyLimit.goldScore` and raises it when gold is strictly greater.
- The sign-in branch of the red-dot switch tests `newPlayer.sign.signak`.
- The diamond sale filter drops sale entries whose weapon is already owned with `isRent == 0`.

The other files have already moved to the new names. `isRent` becomes `UnlockMode`, `rentLength` becomes `UnlockHours`, and `BaseInfor` fields move under `activityAttribute`. So this file is the one left pointing at fields that are gone.

I'm updating the references in place rather than adding properties on the model that alias the old names. Aliases would keep two spellings of the same data alive, and the rest of the project has already committed to the new ones. The mapping is:
- `isUnlock` becomes `Unlock`.
- `dailyLimit.goldScore` becomes `goldScore` directly on the player.
- `sign.signak` becomes `activityAttribute.ACMSGNED`.
- `isRent` becomes `UnlockMode`.

Each must carry the same meaning and type. For example, `Unlock` has to be what `UnlockSubMAttrib` expects, and `UnlockMode == 0` must still mean permanently owned, matching how `UI_Mall` sets it on purchase. The gold record is no longer nested in a daily-limit object. Whatever resets it each day probably needs a look so the "daily" comment stays true. The strict greater-than comparison and the i-- in the removal loop stay as they are.

A test should check these things:
- Raising gold above the stored score updates it.
- Equal gold leaves it unchanged.
- The sign dot shows whenever the sign-in flag is set.
- Owned weapons with `UnlockMode` 0 are removed from the diamond sale list without skipping the next entry.